Cancelling an edit on a data row always marks the row clean, even when it already had unsaved changes before the edit began. Nested BeginEdit calls also overwrite the snapshot. CancelEdit should return the row to exactly its pre-edit state, dirty flag included, so pending changes are not silently lost.

Today BeginEdit stores _current into _backup on every call, and CancelEdit restores _current from _backup, clears _backup, then forces IsDirty to false. That is wrong when the row was already dirty before editing, for example after an earlier committed edit that has not yet been saved. Cancelling then hides real pending changes from whatever saves dirty rows. Grid controls also tend to call BeginEdit more than once, and each call replaces the snapshot with the already-modified record, so a later cancel would not go back far enough.

I will make BeginEdit return early when _backup is non-null, and record IsDirty alongside the snapshot. CancelEdit then restores that flag instead of false. I prefer this to clearing the flag conditionally, because only the snapshot knows the earlier state. EndEdit still just drops _backup. The same pattern exists in many row classes, such as HoraireFraisRow, MessageRow and FacturationRow, so each one needs the same change. Tests should cover two cases: a dirty row that goes through BeginEdit and CancelEdit stays dirty, and a second BeginEdit before CancelEdit still restores the original record.